Asking the supplier-order repository for pending orders currently throws a not-implemented exception, so any screen or process that lists outstanding purchase orders fails. It should return every order that is not cancelled and still has goods left to receive, oldest first, with its lines available.

Right now ObtenerPedidosPendientes just throws NotImplementedException, like several sibling repository methods that are being filled in at the same time. "Pending" has to be defined from the data. An order flagged EstaAnulado as "S" is cancelled and never pending. Otherwise it is pending when at least one of its LineasPedidoPr lines is a real article line, meaning EsLineaComentario is not "S", and has CantidadRecibida below CantidadPedida. Comment lines carry no quantity, so they must not count. A line received in full or over-received is not outstanding.

I'll use the generic Get with a filter, an OrderBy on Fecha and "LineasPedidoPr" as the include, then ToList. This matches how the other repositories are being written. It also lets the Any go to the database instead of loading every order into memory. The using for System goes and System.Linq comes in. A test should cover a cancelled order, a comment-only order and a fully received order, all left out, plus date ordering.